While the log window is open and the user is still typing a value into the seconds box or a line cap, new log entries and refreshes can leave the log text duplicated or garbled. The display should always show exactly the filtered entries, once each, however the user's half-typed input interacts with incoming log lines or a refresh.

In addLog I append the entry to objLog and then build the line with formatLogLine while concatenating onto curLogText. refreshLog clears txtLog.Text and curLogText first, then loops over objLog, appending formatLogLine output and, when showSeconds is True, reading txtSeconds.Value on each shown entry whose date parses. Reading the value of a numeric control the user is still editing commits the typed text and raises its ValueChanged. That handler probably calls refreshLog, so a refresh runs from inside the loop or in the middle of the concatenation. The nested run rebuilds curLogText, and then the outer run keeps appending to it or overwrites it with a stale value. The result is duplicated or lost lines.

I do not add a reentrancy guard. Instead I make both routines safe to re-enter. In addLog I format the line before touching objLog or curLogText, so any nested refresh finishes before the append. In refreshLog I collect lines into a local string and assign txtLog.Text and curLogText only after the loop, followed by updateLogText. A nested run then replaces the shared state completely, and the outer run overwrites it with a consistent result. A test should trigger ValueChanged during formatting or during the seconds read and check that each shown entry appears exactly once.